Two problems affect enemy robots. First, about one spawn in five builds the body and cannon one tier below enemy_power. At power 0 that tier is -1, which matches no part, so the robot spawns with no body and no cannon and cannot fight. Second, robot and spider target searches store candidates in a fixed 100-slot list. When more than 100 units, buildings or enemies are present, the search overruns that list and targeting breaks. Every robot should spawn fully armed, and target searches should work at any object count.

At spawn, enemy_s takes a 20% branch (Random.value > 0.8f) that sets selected_body and selected_cannon to their current value plus enemy_power - 1. The existing comment says that at power 0 this gives -1, which matches no body or cannon. A robot spawned there has no cannon mesh. I could instead remove the downgrade at power 0 or change the roll. Clamping both values at 0 inside the branch is simpler and keeps the intended mix at every higher power. It is safe only if tier 0 is always a valid part, so I should check the lookup that consumes these values.

The targeting code is the second issue. all_enemy is built from objects tagged unit, building and smeltery. Defence mode copies only the ones within look_rad into nearest_enemy. Attack mode copies all of them, with no distance check. The current comments say nearest_enemy holds only 100 entries, so entry 101 writes past the end of the array. spider_s has the same pattern with its own nearest_enemy and the enemy and enemy_building tags. I could raise the fixed size, but that only moves the limit. Resizing nearest_enemy to all_enemy's length right after each gather is better, because every match then has a slot. nearest_enemy_count is reset elsewhere; I should confirm that it starts at 0 on every search. I also need to check that nothing else relies on nearest_enemy staying 100 long, or on entries outside the filled range. The spider clears its array before gathering, and that clearing loop should still run cleanly once the array size varies between searches.

Tests should cover both fixes. One spawns several power-0 robots and asserts that each has a cannon_mesh; several robots make it likely that at least one takes the 20% branch. The other places 101 objects tagged unit far away and 101 objects tagged enemy near a spider. It then asserts that an attack-mode robot and the spider both acquire a target.